Every redirect plug-in's admin handlers build their responses by passing a bare 200 as the status to the HtmlContent constructor. This is true of the save, delete, edit-page, home-page and add-scheme handlers, and the same pattern repeats across several redirect classes. The literal doesn't say what it means. It's easy to get wrong. Nothing connects it to the set of statuses the management server actually understands. I'd like every one of these responses to state its intent as a named success status that HtmlContent itself provides. Pages, redirect targets and bodies should not change.

Right now each admin handler in this redirect class ends the same way. That covers `_updateScheme`, `_deleteScheme`, `_getEditPage`, `_getHomePage` and `_addNewScheme`. Each builds its HTML or a short "Saving..." / "Deleting scheme..." message, picks a redirect target ("~", "", or "~edit?scheme=" plus the guid), and hands the integer 200 to the HtmlContent constructor. Errors already go through a named path, `ManagementServer.ErrorResponse(AdminServerErrors.NotFound)`, so success is the only case still written as a raw number. That mismatch is what I want to remove.

The approach is to use a named status nested inside HtmlContent, `HtmlContent.HttpStatusCodes.Success`, and pass it wherever 200 is passed now. I'm putting it inside HtmlContent so the allowed statuses live next to the type that uses them. I could add a module-level `const int Ok = 200` in each redirect class instead, but that would just create one more copy per plug-in and still leave the constructor taking any int. A nested enum scopes the value to HtmlContent and reads the same at every call site. Making the third parameter the enum type itself probably lets the compiler reject stray literals. If it stays an int, every call site needs a cast. That's part of the HtmlContent change and still needs checking there.

This class is not the only caller. The other redirect plug-ins have identical returns, including the fallback that echoes the HTML-encoded `request.Command` in a heading, and all of them need the same edit or they stop compiling. Anything else that constructs HtmlContent, such as ManagementServer and its error helper, probably needs checking too. The underlying value has to stay 200 so clients and the management server see exactly the same responses.

For tests, I want to pin down that `HtmlContent.HttpStatusCodes.Success` converts to 200. I also want each handler to still return the same status, body and redirect target as before, for example "~edit?scheme=" plus the new guid after adding a scheme. The not-found branches should still come back from `ErrorResponse` unchanged.